The game namespace files reach UnityEngine through a `_UnityEngine` alias, so every Unity type is written as `_UnityEngine.Sprite`, `_UnityEngine.SerializeField`, and so on. That is noisy and inconsistent with normal Unity code. References should use plain Unity type names, with behavior unchanged.

SerializableDictionary imports UnityEngine as the alias `_UnityEngine`. It then qualifies ISerializationCallbackReceiver, the two SerializeField attributes on the keys and values lists, and the GUILayout.Label call in its debug drawing. The alias buys nothing here, because none of these names clash with System.Collections.Generic, which is the only other import. ResourceList and CommonIncludes use the same pattern, so the whole game namespace should switch to an ordinary using UnityEngine directive and bare type names.

The thing to watch is ambiguity. Opening the whole namespace could collide with System or System.Linq names in files that import those, for example if something like Random or Object is used. In these files the types are Sprite, Vector3, Mathf, GameObject, Transform, Renderer, Component, Color and Quaternion. These are probably unambiguous, but each file still needs a compile check. Serialization should be unchanged, since the field names and attributes stay the same. A test should confirm that the project builds and that a saved SerializableDictionary still deserializes its keys and values.